The private constant that holds the framework's Google Analytics tracking ID is misspelled as "Framwork". That makes the analytics setup code harder to read and search. Please correct the spelling everywhere it is used in this class. Behaviour must not change: every path that falls back to the framework tracking ID should keep resolving to the same value.

In this class the const googleAnalyticsFramwork is read in three places. Two are in the app-specific switch: the NorvovelAppString.Framework case and the default branch. The third is the else branch, which also turns on Amplitude logging and initialises Amplitude with amplitudeFake. Only the identifier is misspelled. Its value, "YOUR_GA_TRACKING_ID_FRAMEWORK", is fine. A plain rename is enough, and it has to cover the declaration and all three reads, or the class will not compile.

The const is private, so no other file can reference it. That keeps the rename inside this class. I'm leaving the value alone. It is worth noting that googleAnalyticsLalaEN holds the same string, but deciding whether the two should be merged is a separate question from the spelling fix. I also won't touch the app-name switch logic or the Amplitude calls.

Since the value is unchanged, the existing behaviour already covers this. Any test that checks trackingID for the Framework case, for an unknown app name, or for the else path should still pass without edits. The compiler will catch any reference I miss.